The calibration command handler copies every session command's payload into a per-session store that is cleared on InitializeDisplay but never read back. This is dead state that costs a copy on every command and makes the class look as if it remembers more than it does. Remove it without changing what any command returns or how sessions open and close.

Today CalibrationHelper.ExecuteCommand logs each command, then takes a lock on the sessionData dictionary. It clears that dictionary on InitializeDisplay and sets sessionOpen. For the other session commands it stores a clone of the payload under the command before returning "OK". The dictionary is private and static, and nothing in the class reads it back, so it is write-only. The header comment also promises that the last value of each command is kept. I'll search the class once more to confirm there is no reader. Then I'll drop the dictionary, the Clear, the payload clone and the System.Collections.Generic using, and reword the header so it only says the other commands need an open session.

The one thing the dictionary still does is act as the lock target that serialises access to sessionOpen. I can't just delete the lock, because remote commands may arrive concurrently. I also don't want to lock on the type, so I'll add a private readonly object and lock on that. The switch, the InitializeDisplay/KillDisplay handling and the test-pattern error path stay as they are. A test should check that "OK" still comes back on InitializeDisplay and on a later session command. It should also check that session commands keep their current behaviour when no session has been opened, and after KillDisplay.